The change pages check the right to add work history under several role names that don't match. On one page it is ChangeAddWork, elsewhere ChangeCanAddHistoryEntry or Change_AddWorkHistory. Reps granted that permission should see the Add Work History link consistently on every change page, whatever else the page does.

Right now this page hides lbAddWorkHistory when the change is not new, AllowEdit is false, and the rep lacks PermissionRoleTypes.ChangeAddWork. The sibling change pages test the same capability under ChangeCanAddHistoryEntry and Change_AddWorkHistory. Those pages are moving to the underscore-separated names, such as Change_Change_Priority, Change_Edit_All and Change_Create_New. If this check kept its old name, one role would no longer govern the link across pages. It would also stop compiling if the old member is dropped from PermissionRoleTypes, and I'd want to confirm that.

So I point the check at Change_Add_Work_History, the same member the other change pages use. The rest of the condition stays as is. New changes and reps with AllowEdit still keep the link regardless of the role. A test should show that a rep holding only Change_Add_Work_History sees the link on an existing, non-editable change, and that a rep without it does not. Anything that seeds or assigns role names, such as stored grants, probably needs a look too.